Players have no quick way to save or resume a game in the middle of play. Add a quick-save key and a quick-load key. Quick-save writes a single fixed slot in the saves folder, and quick-load restores it if it exists. Iterating and testing currently takes too much menu navigation.

Right now SaveManager.SaveToFile has an empty body, so nothing can write an arbitrary path. It should create the save folder if it is missing. Then it should call Save, building the metadata from the file name without its extension and taking the current save data. In GameRuntimeModule's per-frame update I'll build one fixed path, "QuickSave" plus SaveFileIo.SaveExtension inside SaveFileIo.FolderPath. m_quickSave saves to that path. m_quickLoad, checked in an else-if so both can't fire in the same frame, loads it. I considered building a handle for that path directly. Instead I look it up in SaveFileIo.GetAllSaveFiles by matching Path. That way a missing or unreadable quick save simply gives null and nothing happens.

That lookup means GetAllSaveFiles must not throw on a corrupt file. So I'll wrap ReadMetaData in a try/catch that logs and skips the file. Load currently swallows every exception silently and apparently returns false even on success. It should return true after flagging the pending load, and it should log the path and error on failure. Tests should pin three things. First, quick-save creates the folder and file. Second, quick-load with no file is a no-op. Third, a corrupt save file is skipped rather than breaking the listing.